The enuGraphType members use mixed naming: some are CDRAW_GRAPH_ constants and some have a gr prefix. The draw-settings classes, this reward/risk one included, should all use one consistent enuGraphType naming scheme, so readers and new drawing types follow a single convention.

CDrawSettingsRewardRisk sets mnGraphType to enuGraphType.CDRAW_GRAPH_REWARD_RISK in its constructor. CheckGraphType compares against that same member. Sibling classes mix names in the same way. Target, Pitchfork, SineWave and Signal use CDRAW_GRAPH_ constants, while GannFan, Arrow, Alert and Fulcrum use gr names. The enum members are being renamed to a single enuGraphType-prefixed form, so every reference has to follow, and RewardRisk becomes enuGraphTypeRewardRisk.

This is a pure rename. Both the constructor and CheckGraphType must use the same new member, or a freshly built object would fail its own type check. Because the rename should keep the underlying integer values, anything that persists mnGraphType still needs a look to confirm the values are unchanged; the rename must not shift them. The same sweep touches enuLineStyle names in other classes. Beyond the build passing, a test should check that a default-constructed object passes CheckGraphType and that serialized graph-type values round-trip unchanged.